Closing the upload stream currently just tears down the stream and the request, even when the upload has not finished. A zero-length upload is never completed, and a partially written stream gets abandoned with no error. Closing should finish empty uploads and report incomplete ones, while still releasing resources.

Right now `Close` on this stream, guarded by `disposed`, closes `stream`, closes `request`, calls `base.Close()` and sets `disposed`. It never checks whether the upload is complete. If `totalSize` is 0, probably nothing ever goes through `Write`, so `FinishWrite()` is never reached and the empty upload is never finalized. If the caller writes fewer bytes than `totalSize` and then closes, the data is cut short with no error.

Before cleanup, while both `stream` and `request` are still non-null, I want to call `FinishWrite()` when `totalSize == 0`. When `writtenSize < totalSize` I want to throw an `IOException` with the counts formatted using invariant culture. I put that check inside try/finally so the stream and request are still closed, `base.Close()` still runs and `disposed` is still set, even if `FinishWrite` or my own check throws. That way a second `Close` or `Dispose` does nothing instead of throwing again. Tests should cover three cases: an empty upload completes on close, a short write throws on close and releases resources, and a repeat close after that throw does not throw.